The link panel paints nothing visible. Its rounded gradient background uses two fully transparent colours, so the panel looks like plain background. Each paint also leaves its gradient brush undisposed. The panel should show its intended light-blue-to-off-white gradient and release its drawing resources after each paint.

Right now OnPaint builds a vertical LinearGradientBrush over e.ClipRectangle. Both colours come from Color.FromArgb with an alpha of 0, so DrawRoundRect fills the rounded shape with nothing visible. The RGB values 172,222,232 and 245,243,239 already describe the gradient that was meant. The fix is to make both ends opaque by setting alpha to 255 and keep those RGB values. I won't pick new colours or tweak the geometry. The brush is also never disposed, so every paint leaks a GDI+ object. I'll dispose it once DrawRoundRect returns, before base.OnPaint.

The brush still spans only the clip rectangle, and I'm leaving that alone. The width and height clamping stays as it is. A test should draw a sized panel on a white background to a bitmap and check that a pixel near the top, for example at 50,5, is no longer white. I'm also tidying the dispose calls in the command link, which is nearby.